In the item build-up screen, the Cintamani stone line for items at level 4 and up shows the wrong required count. For example, level 5 shows 2 instead of the real requirement. The displayed count should match what the upgrade actually consumes, so players aren't misled.

For build-up levels 4 and higher, this block throws away the stone line built earlier and rewrites spendItemNameText_ using item 20022. The count is computed as selectedItemInfo_.buildUp_ - 3. The existing comment states the gap itself: level 5 shows 2, while GetNeedItemCnt returns 60. GetNeedItemCnt is probably what the upgrade logic checks and deducts, so the label disagrees with the real cost. The fix is to pass GetNeedItemCnt(selectedItemInfo_.buildUp_) as the count, so the label comes from the same source as the cost rather than a second formula that can drift.

The owned count still comes from GetMyItemCntById(20022), not itemCintamaniCnt_. That mismatch is a separate matter, and I'm leaving it alone here. I'll update the comment so it no longer describes the old subtraction. A test should check that at level 5 the label shows GetNeedItemCnt's value (60) and not 2, and it should cover the boundary at level 4.